A regression formula such as "2*X", which uses only the input variable X and no parameter to fit, passes the syntax check and starts a pointless regression. Such formulas should be refused with an error, just as formulas using no variable at all are.

CheckSyntax asks the parser for every variable in the formula and counts how many of them are used. If the count is below one, it shows an error and returns false. X is the independent variable, but it is counted like any other name. So "2*X" gets a count of one and is accepted, even though it has no coefficient for the regression to fit. The existing comment already says a formula without any parameter is rejected, so the check does not do what it claims.

The fix is to skip X when counting. I compare s.ToUpper() against "X" so that a lowercase x is skipped too. Formulas that use X and at least one real parameter keep working. I also change the summary to say "parameter", which is the real rule. The refusal test should run both the empty formula and "2*X", and expect no graph for either.